The database cleanup step in the server update worker is hard to read. It loads the rows currently stored for a repository into variables named like misspelled "deleted" files ("deldetedFile", "deldetedFiles"). Most of those rows are not deleted at all. Only the ones with no match in the incoming repository listing get removed. Two region labels in the same class are also misspelled ("Donwload", "chuinks"). I want the names to describe what the data really is and the typos fixed, with no change in behaviour, so the next person reading or changing the cleanup logic isn't misled.

The cleanup method opens a command that selects every RepoFile row already stored for the current RepoUrl. It builds a RepoFile for each row from the reader and adds it to a list called deldetedFiles. It then loops over that list. For each entry it checks the fresh repoFiles on the identity columns only: Channel, AppId, OptId, ZipName, FileName, FileType and TargetDir. If nothing matches, it deletes that row's RepoFileChunk rows and then the RepoFile row itself by Id. So the list holds what is stored, and "deleted" describes only the subset that fails to match. The name is also misspelled, which makes it look like an accident rather than a deliberate choice.

The fix is purely naming. I'm calling the list storedFiles and the loop and element variable storedFile. That matches the SELECT that fills it and reads naturally in the comparison: stored versus repo. I considered splitting things into a separately collected "toDelete" list. That would alter the structure of a loop that currently deletes as it goes, and the request is clarity, not a rework. A straight rename keeps the control flow, the SQL text, the parameter name @RepoFileId and the chunk-before-row order exactly as they are.

Nothing outside the method should reference these locals, since they are declared inside it. So the rename only has to be consistent across the declaration, the reader loop's field assignments, the foreach, the seven comparisons and the AddWithValue call. I need to make sure I catch every occurrence, including the one passed to the delete parameter. A missed one would either fail to compile or, worse, bind a leftover outer variable. Here the old name would simply no longer exist, so the compiler catches any miss.

The region labels "Donwload" and "Store repo file chuinks" in the per-file loop become "Download" and "Store repo file chunks". Region directives have no effect on compilation, so this is safe cosmetically. The surrounding code is untouched: the zip path built from name, ext and rawDir, the totalPercent bookkeeping, and the StoreRepoFileChunks call.

The same tidy-up fits a few sibling spots I'm touching alongside. The client worker's "Contructor" region is misspelled. The logger's WriteEntryToFile uses a flag named didTry, which actually means "retry", so it should read that way. It is set true in the catch, and the loop breaks once tries exceeds 5. A version-label helper uses a variable named major that holds the whole trimmed informational version, not just the major component, so version is more accurate. All of these are renames of locals or comment-like directives, with identical semantics.

For testing there is no new behaviour to pin down, so the goal is regression protection for the cleanup. A useful test seeds a stored row that matches an incoming repo file on all identity columns but differs in size, version or date. That row must survive, because those differences are handled by StoreRepoFileInfo. Another stored row differs in one identity column, for example TargetDir. That row must be removed together with its chunks. A row belonging to a different RepoUrl must be left alone, since the SELECT limits the rows to the current RepoUrl. Beyond that, a clean build is the main check that the rename is complete.